CaveProgress, like the cave buttons and the music selection code, uses meaningless local names such as num and flag. That makes it hard to see what the days-elapsed count and the reached-chapter check mean. Give these locals descriptive names without changing behaviour.

In CaveProgress the refresh method reads DaysElapsedInCave for this.chapterIndex into a local called num. It turns that into an expert value as one minus days over maxDaysToExpert. RefreshVisibility computes a bool called flag that is true when the player is in this cave or LastCave is at least this chapter, and it shows the progress bars when that is true. The logic is fine; only the names hide its meaning. I'll rename num to daysElapsed and flag to chapterReached. CaveButtons has the same reached check, so it should use the same chapterReached name there, plus clickTrigger and hoverTrigger for its components. AudioMapManager's next-track counter becomes nextIndex.

I'm keeping each check inline rather than moving it into a shared helper. The goal is readability with no change in behaviour, and a helper would reach across classes. All expressions, comparisons and float casts stay exactly as they are, so what I need to confirm is that it still compiles and nothing behaves differently. No new test is needed beyond what exists.